The SNMP TLV layer cannot represent several types that real SNMP messages use. There is no way to build or parse octet strings, opaque values, time ticks, generic sequences, set requests, SNMPv1 traps, SNMPv2 traps or report PDUs. A message that contains any of them cannot become a component tree, and an application cannot compose one to send. Each of these types should parse from BER bytes and serialise back to identical bytes, including values longer than 127 bytes. Callers need to tell the types apart, and a parsed value must not change if the caller later alters the source buffer.

The Tlv namespace already has concrete components built on AbstractPrimitiveTlv and AbstractConstructorTlv. The new TlvFactory reads each tag and length and hands the value range to a class chosen by the tag. For a constructed type, that class parses its own children through CreateList. The factory can only dispatch to classes that exist, so the missing ones have to be added. The OCTETSTRING, OPAQUE, TIMETICKS, SEQUENCE, SETREQUESTPDU, TRAPPDU, SNMPV2TRAPPDU and REPORTPDU entries in Constants.TagId probably exist already, but I still need to check that each is there and matches its BER tag.

I'm giving every tag its own class and not writing one generic class that takes a tag. Tests and callers check the parsed type, as in Assert.IsType of Sequence. Distinct classes keep that check meaningful and let OctetString and Opaque each expose ValueArray without callers reading raw tags. I considered making Opaque a subclass of OctetString. That would make an opaque value also count as an octet string in type checks, so I keep the two separate even though their bodies are nearly identical. The existing components follow the same one-class-per-type pattern.

OctetString and Opaque each get two constructors: one takes a message buffer with an offset and length, the other takes a value array. Both copy the bytes, and the ValueArray getter returns a clone, so neither the source buffer nor a caller can change a stored value. The range check widens offset plus length to ulong before comparing against the array length, so a large uint offset cannot wrap around and pass. A null message or an out-of-range request throws InvalidDataException, the same as CreateList. TimeTicks stores a uint. It decodes through m_tlvBitConverter.ToUInt32 and encodes through GetBytes(uint), which writes the shortest big-endian form with a leading 00 whenever the top bit is set. For values at or above 0x80000000 the encoding therefore takes five bytes. The converter tests say ToUInt32 accepts that form, so I expect the length check inside ToUInt64 to allow the extra leading zero.

Every primitive writes its output the same way in ToByteArray: the tag bytes from GetBytesFromTagId, then the length bytes from GetBytesFromLength, then the value. Long values need no special handling because the converter switches to long form above 127, for example 82 01 2C for 300 bytes. The four PDU classes and Sequence only need two constructors each. One sets m_DataType and fills m_childrenList from m_tlvFactory.CreateList over the given range; the other starts with an empty list so callers can add children. Serialising nested content and computing the enclosing length is left to AbstractConstructorTlv.

The edge cases I care about are a zero-length octet string, which should still serialise as tag plus 00, and a value of exactly 128 bytes, where the length field first switches to long form. I also want to cover a TimeTicks value with its top bit set, a range that runs past the end of the buffer, and an offset close to uint.MaxValue. Parsing an empty constructed value should give an empty child list, because CreateList's loop simply does not run.

The tests should fix the exact bytes. A Sequence holding an Integer of -5, a 300-byte OctetString and a Counter64 of ulong.MaxValue should start with 30 82 01 3E 02 01 FB 04 82 01 2C. When that output goes back through TlvFactory.Create, it should give a Sequence whose children have the same types and values. I also want round-trip checks for each PDU class, for Opaque against OctetString, and for TimeTicks at 0 and uint.MaxValue.